The project's JSON handling is split across two names. Many scripts, including the citizen list cell, the market, recipe, auto-explore and scene controllers, and the lobby tests, build the small payloads handed to the OK/Cancel, banish and ad dialogs with types under the ChemiJson namespace. The JSON library the project uses should be referred to consistently as System.Net.Json everywhere. Until every caller uses that namespace, these scripts are out of step with the rest of the code. The dialogs must still get exactly the same data: the "State" tag for the go-to-market prompt and the "isListKick" flag for banishing.

In this cell class there are three spots that build a JsonObjectCollection by its fully qualified ChemiJson name and hand it to a dialog. The first is the lack-of-gold path when curing from the RP cure list. It adds a JsonStringValue "State" = "RpCureList" and passes the collection to pController.OpenOkCancelPanel with UI_OkCancel.State.GoMarket. The other two are the banish paths, for an owned citizen and for a waiting citizen. Both add a JsonBooleanValue "isListKick" = true and call m_pFeedBackPanel.OpenBanishOkCancelPanel, one with State.CitizenKick and the other with State.WaitCitizenKick.

The cause is the namespace. The controllers' OpenOkCancelPanel signatures are moving to System.Net.Json.JsonObjectCollection. OpenBanishOkCancelPanel probably takes the same type, but I still need to check it. If this file keeps constructing ChemiJson.JsonObjectCollection, the argument types won't match those signatures. The fix has to move together across all callers.

I'll keep the fully qualified form, System.Net.Json.*, and not add a using directive. Other files, such as InvasionScene_Controller and several managers, switch their using line instead. This file already spells out the namespace at each use, though, so swapping the prefix is the smallest edit and doesn't change which names are in scope. Some of those other files may also clash on names with Unity or System types. The keys, values and dialog states stay exactly as they are. Only the type names change, so the dialogs' handlers read the same "State" and "isListKick" entries.

Other things have to change in step. The controllers' OpenOkCancelPanel overloads, the recipe and market content scripts, the auto-explore panel, the managers, and the LobbyTests that build payloads for AdManager.PlayAd all move as well. I still need to look at the feedback panel, UI_OkCancel, UI_BanishOkCancel and AdManager to confirm they read System.Net.Json types. I should also grep for any leftover ChemiJson reference, because one stray use would break the build. For tests, the existing lobby test that builds an "id" payload and checks the AD_ERROR text should still pass. It would also help to check that opening the banish dialog from the list yields a payload where "isListKick" is true, and that the GoMarket prompt from the cure list carries "State" = "RpCureList".